The relationship section of the peripheral info panel picks its text by comparing the player's RelationshipStatus against the bare numbers 0, 1 and 2. Those numbers are hard to read and easy to get wrong. The checks should name which relationship state they mean, and what the panel displays must not change.

Right now the refresh destroys relationshipIcon. Status 0 shows "YOU ARE NOT IN A RELATIONSHIP.", status 1 shows "RELATIONSHIP MAP", and status 2 looks up the partner through RelationshipWith and GetCharacter. Nothing in this method says what the three values stand for. The same literal 2 also turns up in the Activity party logic, so I'm switching every one of these comparisons to the named relationship values: seeking, notSeeking and dating, each cast to int. RelationshipStatus stays an int field. Changing its type would spread into save data and every caller, and this work is only about readability.

The one real risk is the enum's ordering. seeking, notSeeking and dating have to map to exactly 0, 1 and 2, or the branches quietly change meaning. I still need to check that declaration. The comment saying an icon is built "only for status 2" stays true only if dating is 2. A quick check should set each of the three statuses and confirm the text and icon are the same as before.